Units and vehicles produced by special buildings are placed within a fixed 20-unit radius that is written directly into the spawn calls for each kind. Tuning the spawn spread means hunting down each literal, and these two paths can drift from the project's shared spawn-radius setting. Both should follow that one shared setting, and the method documentation should stop quoting a specific number.

In BuildingSpecialType, CreateUnit and CreateVehicle each call FindPositionAround(20) and then lift the result by Vector3.up * 2 or Vector3.up * 5 before spawning from the Consts.POOL_UNITS pool. The summary above CreateUnit also says "spawns within 20 units". The radius is a magic number repeated in two places. The project already has a central Consts class, and Consts.DEFAULT_SPAWN_RADIUS is the natural single source. I will pass it to FindPositionAround in both methods and reword the comment to say "the spawn radius" so it cannot go stale.

I am not extracting a private field or a per-building serialized value. The spawn pool here already comes from Consts, and a per-building override is more than this fix needs. The vertical offsets stay as literals because they really do differ between infantry and vehicles, as the comment in CreateVehicle notes. Before I edit, I need to check the value of Consts.DEFAULT_SPAWN_RADIUS. If it is not 20, this is a behaviour change and not just a refactor. I also need to check its type fits FindPositionAround's parameter. A test should spawn each kind and assert the horizontal distance from the building stays within the constant's radius.